The AuthenticationType enum members are being renamed. Active_Directory becomes ActiveDirectory, Federated becomes AzureActiveDirectory, and Local becomes Jet. The BelviDor migration still refers to the old names, so it no longer builds. It must compile against the new names and keep provisioning users the same way.

This migration walks JetServiceEntities.UserEntities. Group users go through tenant.ProvisionGroupUser and everyone else goes through tenant.ProvisionAccount. Both calls pass AuthenticationType.Active_Directory along with a "Domain\Name" login. With the enum renamed, that member no longer exists. The fix is a straight rename to AuthenticationType.ActiveDirectory at both call sites. The arguments, the IsGroupUser branch and the admin flag from source.Type == 1 all stay as they are. I'm not adding an alias or obsolete member for the old name, because the standard migration is moving to the new names too, and keeping two spellings would only blur which one is meant.

Other code probably still uses the old names and needs checking. Anything that persists or compares the enum as a string also needs a look, because a renamed member could break stored values or string mapping; the token server tests already send "Jet" as a login type. A test should pin down that migrated AD users and groups still end up with the ActiveDirectory type and the same login name.